The value-type enumeration in Common only has None, so step settings such as record time, start and end voltage, cutoffs, control values, measured quantities like current, voltage, power and IR, and their limits cannot be named. Every needed kind should exist so step editing and display can use them.

Right now the enum named type in this class holds a single member, None, and the static Text(type t) turns a member into a display string. With only None, nothing that uses the enum can tell a record-time parameter from a voltage cutoff or a power limit. That is why the step parameters, comparisons and follow settings being added alongside (FollowStep, CompareBase, Expression) have nothing to point at. I am adding the members to this existing enum instead of a second one, so Text and every caller keep one type. None stays first so that the default value, 0, still means "unset".

The order matters if any of these values are stored as integers, so I am only appending after None. Current and CurrValue, and Volt and ControlVoltValue, are different kinds and need to stay separate. Text probably needs a localized string for each new member. I still need to check how it finds them and what it shows when a string is missing. A test should check that None is still 0 and that Text returns a non-empty string for every member.